Several service methods in the Servicios namespace store a result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The cleanup should return those values directly while keeping each method's behaviour the same.

In the brand method, the SQL constant SqlMarcasWeb is copied into a local `sql`. That local is passed to FirebirdService.ConsultaSql. The list from ObtenerListaMarcasPresta is then stored in `resultDTO` and returned. Neither local is used anywhere else, so I can pass the constant straight in and return the conversion call. The connection-string override before the query stays in place, and so does the comment saying that override decides which database is read. The rest of the method is untouched. The same pattern shows up in the sibling services for subfamilies, sections, tallajes, received articles and pending orders, and I'm treating them together so they stay consistent.

The one spot that needs care is the order lookup. There, `lineaPp` is only an alias of `linea`. Assigning ArticuloProveedor through `linea` directly gives the same result. Dropping `pedidosCompletosDTO` keeps the null-versus-empty semantics the existing comment describes. These are pure refactors with no new behaviour, so existing tests should pass unchanged. A test could still check that the brand list comes back the same with and without an explicit connection string.